The career-name lookup (the table of "", 肉盾, 先锋, 群攻, 贯穿, 致晕, 施毒, 强攻 indexed by career) is copied inline into several UI panels. This includes the people property view, gem panel, lineup, system configure and gather-hero screens. Keep one shared source of these names so that the panels cannot drift apart and a change only needs to be made once.

Right now HxPeopleProperty builds a fresh Array of career names every time it sets the "Career" field, then indexes it with Runtime.toInt(model.getCareer()). The same literal table is repeated in HxGemPanel, HxLineupControl, HxSystemConfigure and HxGatherHeroControl. The field names differ ("Career", "Profession", "Occupation"), but the table is the same. HxConstant already holds lookups by index for quality, such as getColorbyIndex and getEColorbyIndex. A career lookup fits next to them, built the same way with Runtime.toString over an Array. That keeps things consistent, and I won't invent a new enum or config file.

Each call site keeps passing an int from getCareer(), or from the sample's "career" field, so the results stay the same. Index 0 still gives an empty string. I'm not adding range checks, because the indexing works just as it did before. A test should pin down that each index 0 through 7 returns the same string the inline table gave, and that every panel now uses the shared method.